The ability upgrade panel and the suit shop each have their own copy of the buy flow: checking whether the player can afford the item, building the confirmation message, showing the "insufficient coins/gems" notice, and then adding the item, taking the currency, playing the purchase sound and saving. The two copies can drift apart, so buying an upgrade and buying a suit may start to behave differently. Both screens should go through one shared purchase path, so the prompts, currency rules and payment steps stay the same everywhere. The upgrade panel should always charge the cost it actually displays.

Today `AbilityUpgradeUI` caches the next upgrade's price in a field, `mUpgradeCost`, whenever `Refresh` runs. When `mBtnUpgrade` is clicked it reads that field. It compares it against `GetNumCoins` or `GetNumGems` depending on `GetCurrencyType()`, fills `UPGRADE_CONFIRM_STRING_TEMPLATE` with the skill name, cost and currency word, and shows a confirmation dialog, or an `INSUFFICIENT_COINS`/`INSUFFICIENT_GEMS` notice under `PURCHASE_FAILED`. `OnConfirmUpgrade` then adds the upgrade item, removes coins or gems with the matching sound, and calls `SaveData`. `SuitSelection.PurchaseSuit` repeats almost exactly the same steps for suits, using the buy template instead of the upgrade one.

The problem is the duplication, plus the cached field. The field only holds a correct value if `Refresh` ran after the last change to the upgrade level. Because `Refresh` is public, something outside the panel could also be relied on to keep it current. I'd rather not carry that state at all.

I'm moving the shared logic into two static helpers on `SuitSelection`, since that class already owns the suit flow and the `SuitSelectionStrings` it uses. `ConfirmPurchase` takes the template, item name, cost, currency type and the confirm callback, and handles the affordability check and both dialogs. `Purchase` takes the item ID, cost and currency type, and does the add, deduct, sound and save. Treating every non-coin currency as gems matches what both copies do now.

In the upgrade panel, the click handler computes the cost fresh with `Skill.GetNextUpgradeCost(mSkill._upgradeItemID)` and captures it in the lambda passed as `onConfirm`. That way the amount shown in the confirmation is the amount charged. `OnConfirmUpgrade` takes the cost as a parameter and calls `Purchase`, then still fires `_onAbilityUpgrade`. `Refresh` keeps a local `cost` for the label and visibility, and can become private. I still need to check that nothing outside the class calls `Refresh`.

Edge cases. `GetNextUpgradeCost` returns -1 when the skill is fully upgraded. The upgrade handler relies on the button only showing while there is a next upgrade. `Refresh` only toggles the cost text and currency icon on `canUpgrade`, so I need to confirm how `mBtnUpgrade` itself is hidden. Otherwise a -1 cost would pass the funds check and open a confirmation for a negative price. `ConfirmPurchase` takes the cost as a float so the suit's `_cost` fits. An int cost converts without loss up to 2^24, though `cost.ToString()` then formats a float, which should read the same for whole numbers. The funds check keeps its `>=`, so an exact balance still buys.

On the suit side, the buy button now calls `ConfirmPurchase` with `BUY_CONFIRM_STRING_TEMPLATE` and a callback to a confirm handler. `mItemInCart` goes away because the closure carries the suit. Tests should pin down a few things:
- an upgrade with enough coins, and one with enough gems, deducts exactly the displayed cost in the right currency, plays the matching sound, adds one upgrade item, saves, and raises `_onAbilityUpgrade`;
- insufficient funds shows the failure notice and changes nothing;
- the confirmation text names the skill and the correct currency;
- buying a suit behaves as it did before.